The rewards and gifts screens still use the older local model types for offers, the mega promo and rewarded or scratch-card gifts. Meanwhile the response types produced for the rewards and recharge-gift API calls are what the data layer works with. Because of this, the view models either need conversions or fall out of step with the API shape. The view models, including the after-sales tab and the gift-details screen, should hold the API response types directly. That way one set of models describes offers, promos and gifts from the service all the way to the UI.

Today this view model stores its state in the older model types. `OffersAndRewards` is an `OffersAndRewards`, `MegaPromo` is a `MegaPromo`, and the gift list, `SelectedGift`, the `OpenScratchCardView` relay command and the private `GetGiftDetails` helper all use `RewardedGiftModel`. The gift history load replaces `RewardedGifts` with a fresh collection before it calls `AppRechargeGiftsManager.GetRechargeGiftHistory()`. That means the collection's element type has to match whatever the manager hands back.

The need is consistency. Part of the code base now describes these payloads as `RewardsAndOffersResponse`, `MegaPromoResponse` and `RandomRechargeGiftResponse`. The legacy DAL model that carries the `megaPromo` JSON property is moving to `MegaPromoResponse`. The after-sales view model base and the gift-details view model (`GiftDetails`) are moving too. If this view model kept the old types, it would no longer line up with them, and the result would be compile errors or a mapping layer that adds nothing.

I could keep the old classes and write converters from the response types. But the view model only stores and binds these objects. Retyping the fields, properties, the command and the helper's return type is the smaller and clearer route, and it keeps one source of truth for the data shape. The logic stays as it is. The comment about replacing the list instead of clearing it still holds. So does the rule that claimed gifts and null taps are ignored while the CleverTap click event is still pushed, and so does `GetGiftDetails` returning null on error.

The risk is in the members the code reads from these objects. Anywhere this view model, the scratch-card logic or the XAML bindings use properties of `RewardedGiftModel` or the old promo and offers classes, the new response types must expose the same names and types. Otherwise bindings fail silently at runtime rather than at compile time. Probably the claimed-state flag and transaction id used by the scratch-card command need a close look. The same goes for any bindings on `MegaPromo` and `OffersAndRewards` in the pages. Null handling also stays important, since `GetGiftDetails` can return null and callers treat that as a failed fetch.

Other places must change alongside this one: the after-sales base view model's `MegaPromo`, the gift-details view model's `GiftDetails`, and the DAL model's `MegaPromo` property. The manager methods that return gift history, gift details and offers should probably hand back the response types as well. Any navigation parameter that passes a selected gift between screens must agree on the type, and XAML `x:DataType` or design-time declarations that name the old classes need updating. Whether the old model classes can be deleted still needs a look at other references.

Tests should pin down that the gift history load fills `RewardedGifts` with the manager's items and leaves an empty list on failure. They should check that `OpenScratchCardView` ignores null and claimed gifts but still records the click, and that `GetGiftDetails` yields null on error. A deserialization test should confirm that the `megaPromo` JSON property still fills `MegaPromoResponse`.